User group objects in the vault do nothing in Zalnomex today. A new group object should become a company group, or a hub group when a hub is selected, with its listed users as members. Later checked-in changes should keep the members in sync both ways. This only applies while the application is enabled. Without it, admins have to maintain groups twice, and the two sides drift apart.

The application already holds the group logic. CreateNewGroup picks a hub group or a company group through the rule's hub selector, writes the ID back onto the object and adds the members. The other file is adding UpdateGroup, which compares the current and previous versions against the group's members in Zalnomex. Nothing in the event-handler class calls either of them yet. So I am adding two handlers. On MFEventHandlerBeforeCreateNewObjectFinalize, a matching rule leads to CreateNewGroup. On MFEventHandlerBeforeCheckInChangesFinalize, a matching rule plus an existing Zalnomex ID lead to UpdateGroup. Both handlers do nothing when Configuration.EnableVAF is off, and I check that flag before looking for a rule. I use the Finalize hooks because the helpers write back to the object, such as the group ID and member lookups.

The edge cases are these. An object that matches a rule but has no Zalnomex ID yet is left alone on check-in. GetZalnomexId is only called when a rule matches, so other objects are not touched. Tests should cover a company group getting its members, a hub group landing in the selected hub's room after the application is enabled, and members syncing both ways when a check-in changes them.